The haptic feedback calls (Light, Medium, Heavy) do nothing today, so players never feel vibration, even with the haptic setting switched on. They should vibrate the device when the player has enabled haptics, and stay silent when the player has turned haptics off.

Right now Light, Medium and Heavy are empty, and the static constructor leaves IsHaptic unset, so there is no key to read the player's preference from. I want IsHaptic to be the name of the matching ToggleType member, ToggleType.IsHaptic.ToString(). That keeps the key aligned with whatever the toggle button writes to PlayerPrefs, probably under the same name, as the music and sound toggles seem to do. Each method then reads PlayerPrefs.GetInt(IsHaptic) and calls Handheld.Vibrate() when the value is non-zero.

Handheld.Vibrate gives no way to set strength, so all three levels produce the same buzz for now. That is acceptable until a per-platform intensity API is chosen. One edge case: a missing key reads as 0, so haptics stay off until the toggle saves a value. I still need to check how the toggle sets its default. A test should confirm that a stored 0 skips vibration and a non-zero value triggers it.